When a profile's SQL connection setting holds a malformed connection string, the connection check throws instead of failing cleanly. The user should see the usual "Sql Connection failed." error in the profile settings feedback and get a false result, as they already do when the server cannot be reached.

Today the verification method builds the `SqlConnection` from `setting.Value` outside the try block. Only `sqlConn.Open()` is guarded. A badly formed string probably makes the constructor throw, likely an `ArgumentException`. That exception skips the catch and leaves the method. So no error message goes through `ProfileSettingsHubCommunicator`, and the caller gets an exception instead of `false`.

I could check the string first, for example with `SqlConnectionStringBuilder`. But that only adds a second path for the same result. Moving the try so it wraps the whole `using` statement is simpler: construction, opening and disposal all go through one catch, which sends the same error message and returns false. The success path stays the same. The caught exception `e` is still unused, so the reported text stays generic. A test should cover three cases. A malformed string should send the error message and return false without throwing. An unreachable but valid string should do the same. A working string should send "Connection made successfully" and return true.